The gripper's move-to-position buttons don't take their targets from the X, Y and Z destination boxes the user types into. The gripper's Y and Z step jog and read-out work on the general Y/Z axes instead of the gripper's front-back and up-down axes. Both should act on what the operator means.

Right now XMoveDistance, YMoveDistance and ZMoveDistance are public auto-properties. The XY and Z move handlers pass them to MoveToXY and MoveAbsSingleSync, but nothing ties them to tbGrabDestPos, tbGrabYDestPos or tbGrabZDestPos, so the gripper probably moves to whatever stale value they hold. Those moves also run on AxisGrabFB and AxisGrabUD. GetYAxisType and GetZAxisType, however, return axisSet.YAxis and axisSet.ZAxis, so the gripper's step jog and read-out drive different axes than its moves do.

I want to parse the boxes in the click handlers with float.TryParse just before starting the task. TryParse needs an out target, and a property can't be one, so I turn the three into private fields. Nothing outside should be setting them, but that still needs a check. GetYAxisType and GetZAxisType should return AxisGrabFB.Name and AxisGrabUD.Name. Unlike the move handlers, they don't use ?., so a null grab axis would throw; I need to look at whether that can happen. When parsing fails, the field becomes 0, which also needs a look. A test should confirm that the typed values reach the moves and that the jog and read-out use the grab axes.